The setup wizard's camera page lets the user pick a camera brand, model and protocol, type the network address, port, user name and password, and choose a stream profile. A camera the wizard creates on the server should keep all of these as its communication and video source settings, not only its name, type and recording mode. The page's Connect button should also open the live view with the entered address and user. A camera should work right after the wizard, without the user entering the same details again on the General form.

The wizard test currently fills the camera page with only a name and a tracking type, then clicks Next. Afterwards it checks the name, type, licence, recording mode, home preset and drives in the saved config. Nothing checks that the page's communication or video source values reach the server, or that Connect does anything with them. So the test cannot tell whether the wizard keeps a camera's connection details. I want it to fail until the wizard stores them.

The GeneralForm already fills and reads these fields through a long run of setters: SetPtzMode, SetLocalVideoSource, RtspUrl, SetNetCamStreamProfile, Port, NetworkAddress and the rest. Copying that run into the wizard would leave two lists that drift apart. I'd rather have both dialogs show the same fields under the same names through one interface, and fill them with one shared FillSettings, which takes the dialog and the communication and video source records, and one shared FillVideoFormats, which takes the dialog and the MJPEG label. The wizard then needs that label in place of the licence message strings it currently loads from General.ini. It also needs its own per-camera communication and video source arrays, sized to its 32 cameras. These arrays are freed in cleanup, and the live viewer is closed there before it is freed.

There is one edge case. A new camera has no server record, so its defaults have to come from the camera page's first list values. Those values can only be read once the page's own Load has filled its lists. Cameras already on the server should start from their stored records instead.

The test should set brand 2, model 4 and protocol 3, address 10.0.0.7, port 8080, user admin, password secret and stream profile 1. It then clicks BtnConnect on the panel before Next. After the load it should assert that camera 0's communication record carries exactly those seven values and that its video source has stream profile 1. It should also check that requests.log contains "live view 10.0.0.7:8080 user admin, camera 0". The existing recording and preset checks stay as they are. The comment above the test should mention the communication and video source too.